The label generation screen in Cadastros still reaches into BancoDados for its helper routines: zero-padding codes for scale barcodes, generating barcodes for products and classifications, and listing a group's child groups. It also relies on a string extension for the padding. These calls should resolve within Cadastros itself, so the screen builds and runs on the project's own helper class. Barcodes must stay exactly as they are today: the "21"/"22" prefixes, the same field widths, and the same padding, because printed labels and scale readings depend on that layout.

The screen builds barcodes in several places. For a classification whose product is a scale product, it concatenates "21", the code generated for the scale padded to 11, and the quantity formatted as "0.000" with the screen's culture and padded to 6. For a classification that only prints a weight label, it uses the classification id padded to 10 and the quantity padded to 8, and it flags the label as weighed. The product branch mirrors this with the prefix "22" and the product id. Every padding call is written as `x.Formatar(width, false, '0', true)`, an extension-method style call on a string. When no EAN or stored barcode applies, the code falls back to `BancoDados.Funcoes.gerarCodigoBarraClassificacao` or `gerarCodigoBarraProduto`. The group filter calls `BancoDados.Funcoes.retornaCodigosGruposFilhos`.

Cadastros now has a `public static partial class Funcoes` of its own, which already holds the scale-reading helper. I want the screen to depend on that class rather than on BancoDados' helpers or on an extension being in scope. Because the screen sits in namespace Cadastros, a bare `Funcoes` resolves to `Cadastros.Funcoes` ahead of anything brought in by `using BancoDados`. Dropping the `BancoDados.` qualifier is therefore enough to switch the three generator and lookup calls. For the padding, I'll use the plain static form `Funcoes.Formatar(value, width, false, '0', true)`. That works whether or not `Formatar` is declared with `this` on its first parameter, so the call sites no longer depend on which extension namespaces are imported.

The alternative the code suggests is to keep the extension syntax and add a `using` for wherever an extension lives. That would leave the screen quietly tied to whatever static class happens to provide it, and it could become ambiguous once Cadastros' `Funcoes` also defines `Formatar`. Explicit static calls make the dependency obvious and keep one source of truth. I'm keeping the call shape identical, changing only the receiver: same arguments, same order, same widths. This is a relocation and must not change behaviour. I'm even leaving the stray double semicolon alone so the edit stays minimal.

What else has to change: `Cadastros.Funcoes` must actually provide `Formatar(string, int, bool, char, bool)`, `gerarCodigoBarraClassificacao(int)`, `gerarCodigoBarraProduto(int)` and `retornaCodigosGruposFilhos(int)` returning `List<int>`. I still need to check whether they exist in another part of the partial class or have to be added. If they are added, their output has to match what the BancoDados versions produced, including check digits and sequence handling in the barcode generators. Other screens in Cadastros that use the extension form or the `BancoDados.` qualifier probably need the same treatment.

There are a few edge cases. I don't know from here what the two boolean flags of `Formatar` mean exactly; they presumably control pad side and truncation, and the new implementation must match them. The quantity string contains the culture's decimal separator, so whether `Formatar` strips it or counts it toward the width of 6 or 8 directly changes the barcode. That behaviour has to be preserved. Ids longer than the width, and a null `codigoGeradoBalancaProduto`, are the other inputs where truncation or null handling matters.

A test should pin the exact barcode strings for each branch: classification-scale, classification-weight-label, product-scale and product-weight-label. It should use a known id or scale code and a known quantity under the same culture, and assert the prefix, the total length and the zero-padded segments. It should also check that the generated fallback barcodes and the child-group list for a sample grouping match the previous results.